A HOLD request whose J_FILE_NAME contains an apostrophe, such as O'F.json, does not put the product on hold the way a plain file name does. HOLD should accept such names, return RTN_CD=0 and mark the product held, just as SKIP already does.

The test already sends SKIP with J_FILE_NAME=O'F.json and FLAG=DLNG and checks tb_skip_data through a doubled quote, 'O''F.json'. So the SKIP path copes with an apostrophe in the file name. HOLD is only tested with the plain F1.json under FLAG=OTHER. The HOLD handler probably puts J_FILE_NAME straight into its SQL text without doubling the quote. An apostrophe would then break the statement, so it fails or gives a nonzero RTN_CD. I need to check that handler and escape the value the same way the SKIP handler does. Keeping the two paths consistent is better than stripping or rejecting the quote, because real file names can contain one.

The test sends HOLD for O'F.json with UUID=U0000 and IS_SET=1. It asserts RTN_CD is "0" and that State("U0000") reads "H", so the hold is actually stored for that UUID and not just acknowledged. It runs before the existing SKIP step on the same file, so that step still has to pass after a hold, returning RTN_CD 0 and writing tot_count 0 and user D1.